The Status tutorial test checks that the start button's play effect is enabled, but it checks too late. It looks at step 6 only after a frame has run and the connection has settled, and again after the loop ends. The test should check the effect right when the tutorial row starts it. It should not require the effect to still be running once the Status part is over.

Right now, each pass of the loop sends onTutorialNext, advances a frame, waits until NetworkCtrl.Instance.m_IsConnecting is false, and checks m_TutorialNo. Only after all that does it check, at step 6, that play.enabled is true. After the loop it asserts play.enabled once more, next to the panel being hidden. Per the comment, step 5's row tells Status to play the start button, and that shows the next step at once. The effect is set synchronously by the send. Once frames run, it is probably no longer guaranteed to be on, since the play may finish or get switched off.

So I will move the step-6 check to directly after game.Send, before game.Frames(1). That pins the effect to the moment the row triggers it. The per-step m_TutorialNo check stays after the wait. I will drop the post-loop play.enabled assertion and trim its comment. The test still checks that the panel stays hidden and that the server's tutorial_no is 11.